The sprite definition files for the walk cycle, the idle trees and the foreground pieces no longer build against the current sprite and texture types. They refer to their texture sheets through a qualified path, as in Sprites.Textures.Tex029, and that path probably no longer resolves where it is written. At least one file also passes frame and origin by argument names that the trimmed-sprite constructor does not have. Every frame should again compile and point at the same sheet and region, with the same frame and hotspots. Otherwise none of the characters or scenery can be drawn.

Each walk frame is a static readonly Sprite. It builds a Texture from one of the sheets Tex028, Tex029 or Tex030 and a source rectangle, and adds a HotspotSet with Tertiary, Primary, Base and Secondary points. Most frames use the two-argument Sprite form, where the frame is the texture's own size. Walk_00008 and Walk_00009 use the four-argument form instead, which adds a frame rectangle and an offset. In Walk_00008 the texture is cut at 102 by 101 and placed at (0, 0) in a 102 by 104 frame. Every sheet reference today is written as Sprites.Textures.TexNNN.

That qualification is what breaks. The code sits inside namespace Pressurizer, and the sheets are probably reachable there simply as Textures. The longer Sprites.Textures path most likely points at a nesting that no longer exists, or one that resolves to something else. I still need to check the declaration to be certain. The idle sprites in the neighbouring files have the same problem with Tex022, so the fix is the same everywhere: refer to the sheet as Textures.TexNNN and leave everything else in the expression alone.

A second mismatch is in the foreground file. ForegroundLeft passes its frame and offset as named arguments, frame: and origin:. The Sprite constructor that takes a trimmed texture names those parameters uncrop and untrim. Its documentation describes uncrop as the whole frame and untrim as where the texture sits within it. The named call therefore has to use uncrop: and untrim:. The walk frames pass these values by position, so the new names do not affect them. I could add overloads or aliases to Sprite so the old names keep working. That would leave two vocabularies for the same idea in the constructor, and the walk and idle call sites would still have to be touched for the texture path anyway. Making the call sites match the type is the smaller, clearer choice.

The edits must be purely mechanical. The frames are spread across sheets: Walk_00005, 00006, 00014 and 00015 are on Tex028, Walk_00008 and 00009 are on Tex030, and the rest are on Tex029. A careless bulk replace could collapse those onto one sheet. I have to keep each frame's own sheet index and source rectangle exactly as they are. The hotspot values carry deliberate detail that the doc comments rely on. Examples are the Base x of 42.01581 that frame 11 returns to, the lower Base y that gives the stride its bob, and the Secondary point that closes the loop with frame 0. None of those numbers should move. The same goes for the frame rectangles and offsets on the trimmed sprites, such as the 201 by 191 frames of the idle trees.

Beyond these files, every other generated sprite file that uses the Sprites.Textures prefix or the old frame:/origin: argument names needs the same treatment. A project-wide search should find them. The Frames arrays only list the sprites by name, so they need nothing.

To test this, I will first confirm that the project compiles. After that, a check should pin down, for a sample of walk frames, that the sprite's texture sits on the expected sheet with the unchanged source rectangle. It should also check that the sprite's bounds equal the cut size for plain frames. For Walk_00008 the bounds should be the 102 by 104 frame, with TextureBounds at (0, 0) sized 102 by 101. Since the texture sheet treats every texel as opaque, a hit test inside the texture region should succeed and one in the padded margin should not.